The /ConfigureMSA wizard misbehaves when an MSA transactions file already exists. It splits the wrong line with the chosen delimiter, so the field list does not match the real data. It accepts negative field numbers. A badge-owner or secondary email index that is too large can crash the wizard instead of simply asking again. Pressing Enter for "Not Present" should reliably save that field as absent. The wizard should check each answer against a real data line, re-ask on bad numbers, and save correct indices. A test should cover the file-present path, which has none today.

When the user confirms the delimiter, the wizard splits `msaLineFormat` into `msaLineSplit` rather than `msaLine`. Every later prompt checks its answer against that array. When a transactions file is present, `blnLineReadFromFile` is set and the date, time and email checks look at the values in `msaLineSplit`. Those checks only make sense if the array holds the actual data line. Splitting the format line defeats them, so the data line is what has to be split.

The index checks only have an upper bound. `badgeFieldIndx < msaLineSplit.Length` lets -1 through, and so do the date and time checks. The email prompts are worse. After a successful `int.TryParse` they read `msaLineSplit[badgeEmailFieldIndx]` before testing `badgeEmailFieldIndx < msaLineSplit.Length`. Because the test comes second in the `&&`, an out-of-range number throws instead of re-prompting. I'm moving the full range test, `>= 0` and `< msaLineSplit.Length`, into the same condition as the parse, ahead of any array access. The badge, date and time checks get the same lower bound. I'm keeping the bounds check next to each prompt rather than building a shared helper. The prompts differ in what they check afterwards: a date, a time, or an "@" in the value. A local fix keeps the change small.

The empty-answer branch for both email prompts sets `blnFieldFound` without setting the index. The index then keeps whatever it held before, probably its initial value or an earlier rejected attempt. The saved setting has to say "not present", so I set it explicitly to -1 there. The secondary email prompt gets the same treatment as the badge email.

The existing test helper `ConfigureMsa(char confirm)` deletes the transactions file and runs a fixed answer script. That only ever exercises the no-file path. I'll turn it into a thin wrapper over a general version. The general version takes the file contents, or null for none, plus the prompt/answer pairs. It deletes the file as before, then writes the contents if they are given. Existing callers keep their behaviour and answers. The loop that waits for each prompt in the pseudo-terminal is unchanged; it just iterates the passed-in answers.

The new test writes a file with a title line, a semicolon-separated header `BadgeNum;Date;Time;Email;Email2`, and one data row with two addresses. It picks ";" as the delimiter. Each bad answer is followed by a good one, so the test shows the wizard asks again rather than crashing or accepting it. For the badge number it answers -1, then 0. For the badge email it answers 9, then 3. For the secondary email it answers 5, then Enter. The row has five fields, so 5 is just past the end. Date and time go in as 1 and 2. The copy address and retention days take their defaults.

Then the test asserts that the summary shows `Badge Email    : a@b.example`. That line proves the real data row was split with ";". It also asserts the saved settings: `MSA_Delimiter` is ";", and the five index settings read 0, 1, 2, 3 and -1. The final -1 pins down that Enter on the secondary email is stored as absent. The remaining range checks in the other file that follow the secondary email prompt may still need a look to make sure they match.